When a new printed page is created as a copy of an existing page, as New Page does with the last page, the calibration-data objects on it should show the same data as the originals: the By Area / By Height choice and the displayed detector channel. Today the copy may not carry these over, so the new page would show different calibration data than the page it came from.

A PrintedPage is built by constructing it on the page list and then calling CopyFrom with the source page, which is what New Page does with the last page. A DisplayedObject used as DisplayedCurveList_CaliData_PrintedPage carries two settings that decide what it shows: ByArea_ByHeight_CaliCurve and DisplayedChannel_CaliCurve. The calibration-data dialog already writes both on OK. What still needs a look is whether the copy path carries them over, or leaves them at their defaults so the new page silently shows ByArea on the first channel. If the copy drops them, that is the fix: the object copy has to bring both fields along, next to whatever it already copies.

The test should pin down that copying keeps values that differ from the defaults. On a fresh Sequence I add a cali-data object to the first page and set it to ByHeight and channel 1, probably not the default. Then I copy that page into a new PrintedPage and read the last object in its displayedObjectList. The test asserts that object has ByHeight and channel 1.